The workspace model types are being renamed from the Sila prefix to the Velrato prefix. This covers the module, command, command-group and invoice-profile definitions, the module shell, the deferred-load and reference-load helpers, the movement page and dashboard snapshot types, and the foreign-currency dashboard provider. The ribbon surface user control still declares its event, fields, public members and private helpers against the old command and module definition types. Once those types are renamed, it no longer compiles and the workspace ribbon cannot be bound. It needs to use the renamed types so that the solution builds and behaves as before.

The ribbon surface control, UcSilaWorkspaceRibbonSurface, holds the current module definition in _moduleDefinition. It keeps a list of visible command definitions and raises CommandRequested with a command definition when a generated item is clicked. BindModule takes a module definition. GetFirstEnabledCommand returns the first visible command that is both Allowed and Enabled. CreateRibbonItem builds a bar item from a command definition, and it treats a BarCheckItem source specially. FilterGroupCommands takes a command group definition and returns its allowed commands ordered by ItemOrder. GeneratedItem_ItemClick casts the item's Tag back to a command definition and checks Allowed and Enabled again before raising the event. Every one of these names SilaWorkspaceCommandDefinition, SilaWorkspaceModuleDefinition or SilaWorkspaceCommandGroupDefinition.

The model types are being renamed to VelratoWorkspaceCommandDefinition, VelratoWorkspaceModuleDefinition and VelratoWorkspaceCommandGroupDefinition. FrmMain already builds command groups and commands with the new names. The manufacturing and foreign-currency forms expose ModuleDefinition and their CommandRequested events with the new types. So this control has to follow, or it stops compiling and its event type no longer matches the data the host forms pass around. I update the event signature, the two fields, the BindModule parameter, the GetFirstEnabledCommand return type, the CreateRibbonItem and FilterGroupCommands signatures, and the TryCast in the click handler. Nothing else in the bodies changes.

I am deliberately not renaming everything that carries the Sila prefix. The control class keeps its name, as do SilaWorkspaceRibbonLayoutPolicy and SilaWorkspaceRibbonPresentationMode. In the other forms, SilaWorkspaceDynamicRibbonManager, SilaWorkspaceAutoLoadEligibility, SilaWorkspaceAutoRevealSequence and ISilaWorkspaceModuleRoot also keep their old names. The rename is limited to the model and shell types, and widening it here would touch designer files and other callers for no reason. A type alias or a thin subclass under the old name would avoid the edits. However, it would leave two names for one type, and the other files are already moving to the new name directly.

The one place that could fail quietly is the TryCast on e.Item.Tag. If the cast still named an old type that had somehow survived, it would return Nothing and clicks would be silently dropped by the early Exit Sub. So the cast must name exactly the type that CreateRibbonItem stores in the Tag. The rest is checked by the compiler. I still need to search the project for any remaining handler of this control's CommandRequested event whose parameter is typed with the old name, and for designer or serialization references to the old model type names.

A test should bind a module built with the new definition types and check a few things. A disabled or disallowed command must not be returned by GetFirstEnabledCommand. Commands must come out in group order and then in ItemOrder. Clicking a generated item must raise CommandRequested with the same definition instance that was bound, which proves the Tag round-trip still works after the type change.